When a doctor's services are added to a clinic, only the base share and the payment method are saved. The holiday, morning, evening and night shares, and the calculation basis percent, are dropped. Listing the doctor's services then does not show the shift shares that were entered. The calculation basis should default to 100 when it is left blank.

In AddDoctorCenterServiceAsync each incoming item becomes an entity that gets DoctorFinancialAmount, DoctorFinancialPercent, ShaffKharidCode and PaymentMethod. The whole batch is then written with a single SaveChangesAsync. The request DTO probably already carries the Holiday/Morning/Evening/Night percent and amount fields and CalculationBasisPercent. The mapping never copies them, so they are lost whatever the client sends. The fix is to copy all eight shift fields straight across, and to set CalculationBasisPercent to the supplied value or 100 when it is null. A null basis most likely means the full cost. I would rather keep that default at creation than leave it to every reader of the entity. The shift fields stay nullable, so a missing shift share stays null. I still need to check that the entity and the list projection expose these columns, because the test reads them back through GetDoctorCenterServicesAsync.

The test should add two services in one call. The first is a percentage service with morning and holiday percents and a basis of 80. The second is an amount service with a night amount and no basis. On reading them back, the first should show morning 50, holiday 60, no night amount and basis 80. The second should show null percents, a night amount of 350 and basis 100.